When the app runs out of memory, the handler should write the "OUT OF MEMORY EXCEPTION" entry with the stack trace to the app's normal log, using the shared FeedCore logging helper. In this file the unqualified `CoreHelper` may not resolve to that helper, so the entry is not reliably logged.

The out-of-memory handler logs the exception's stack trace through `CoreHelper.WriteLogEntry` when `ex` is not null. Then it always shows the "Insufficient Memory!" message box. This file lives in `symenia.Mobile.EvviDor.Objects`. The new classes in that namespace import `symenia.Mobile.EvviDor.FeedCore` and use `CoreHelper` from there. Here, though, the bare name probably does not bind to that helper: either this file lacks the using, or another `CoreHelper` is now visible and the name is ambiguous. I still need to confirm which.

A `using` at the top would also work. I would rather write `FeedCore.CoreHelper` at this one call, because it resolves through the parent namespace and leaves the file's other lookups unchanged. The null check and the message box stay as they are. A null exception still shows the message and skips only the log entry.

A test should pin down two things. A non-null exception writes the entry with its stack trace to the FeedCore log, and a null one writes nothing but still shows the message. I'll also search for other unqualified `CoreHelper` uses in this namespace.